When a `x ^= y` compound assignment is rewritten as `x = x ^ y`, the result for narrow integer targets (such as byte or short) no longer compiles. The XOR result is promoted to a wider type, and the plain assignment gets no explicit cast back to the target's type. The rewritten line should compile and keep the original meaning.

Today `_g2325` finds `^=` with `_g1575._g1614` and pulls the target expression out with `_g1208._g1272`. It then replaces the operator with " = target ^ ", normalises the line and goes on to handle the remaining caret operators. A compound `^=` casts its result back to the target type implicitly. The expanded form does not, so a byte or short target gets a wider value assigned without a cast. The fix is to resolve the target's type with `_g1442._g1513` while the target string is still at hand. The type starts as `_g335.None`, so lines without `^=` are left alone.

I insert the cast at the very end of the method, after the caret loop has finished rewriting the right-hand side. Doing it earlier could shift the indices that loop depends on. I only insert it when `_g1442.Copyright_LorriVik_g1496` says the type needs one. The cast text from `_g1509` goes right after `line.IndexOf('=') + 2`, which assumes the first '=' is the one inserted as " = ". A target that itself contains '=' would probably break that, so it needs a look. Tests should cover a byte `^=`, an int `^=` (which should get no cast) and a plain line with no `^=`.